Names across the project are misspelled or say nothing: the log-source field and the `ShowInfo` parameter read "sourcce", the platform event and its handler read "ProgramEvnet", the status display table is a vague `Device_status`, and the batch-creation timer uses an anonymous `flag`. These make the code hard to read and search. All of them should get correct, descriptive names, with no change in behaviour.

In `tmrCreateDevice_Tick`, a local `flag` records whether the current device entry was created within the up-to-three attempts. After the final entry it decides between "设备创建结束" and "设备创建终止". Because it only reflects the last entry, a vague name makes that quirk even harder to notice. I'll call it `created` and update the nearby comment to match. I keep the logic exactly as it is: a failed entry is still skipped, and only the last entry drives the final message. This change is naming only.

The same cleanup has to run across the project. `InfoSourcce` becomes `InfoSource` at every `ShowInfo` call that passes it. The `sourcce` parameter becomes `source`, both in the form's `ShowInfo` and in the MQTT wrapper's, along with its XML doc param. `Device_status` becomes `Device_StatusText` so it reads clearly as the display counterpart of `Device_Status`. The event subscription becomes `ProgramEvent`/`Iot_ProgramEvent`. That last one means the event declaration on the iot platform class has to be renamed too, which I still need to check. A build is the main check, and afterwards a grep for the old spellings should find nothing.